The camera settings dialog on HD cameras has several faults. If the stored return-on-slide mode is "old position", the dialog selects "align" instead. Opening the dialog before any camera has reported throws. Pressing focus plus or minus changes the displayed value but never moves the camera's focus. On machines with an English culture, the contrast values "1,2" and "4,0" are misread, so the wrong gamma curve is sent. After the dialog closes, the camera's later calibration replies still reach the old dialog. The dialog should reflect the camera's real state and drive the camera correctly in every culture.

The dialog sets its mode radio buttons in a branch that asks only whether `_iHDKamera.ZurückAufSchiebenModus` equals POSITION_HALTEN. Every other value falls into the else branch and sets IsAusrichten, so ALTE_POSITION is shown as align. The same line dereferences `_iHDKamera` without a null check, so the constructor fails when no HD camera is on the bus yet. I want three explicit cases. POSITION_HALTEN sets IsPositionHalten, ALTE_POSITION sets IsAltePosition, and any other mode on an existing camera sets IsAusrichten. With no camera, no flag is set.

The focus plus and minus handlers end by assigning `AusrichtenFokus = MaxFokus`. Nothing reaches the camera until a later save. Each handler should send the absolute focus right after that assignment. Subscription is a second issue. GetKalibrierteWerte adds `FokusMinMaxStandardChanged` every time it runs, and saving probably runs it again, so the handler stacks up. I plan to remove the handler before adding it, which keeps one subscription however often the user saves. The window that opens the dialog, probably ULVM, also has to dispose the view model, both when it closes the dialog itself and in the WindowClosed handler. Otherwise the camera keeps a reference to the view model. Whether Dispose really detaches the handler still needs a look.

For the gamma curve, `double.TryParse(StartWertKontrast, …)` uses the current culture. The stored strings use a decimal comma. Under en-US, "1,2" is probably parsed with the comma as a group separator, so the curve comes out wrong. A fixed de-DE culture for these two parses matches the stored format. Normalising the strings or changing the stored values would touch more than the parser.

A hardware test on a K50 HD should cover the whole path. First it constructs the dialog before the camera is announced, which must not throw. Then it sets ALTE_POSITION and expects IsAltePosition to be set and IsSpeichernSchiebepositionErlaubt to be false. After FokusPlus it expects three 0x57C frames carrying 120, 120 and then 151; the two 120s are probably sends the dialog already makes. It enables high contrast and saves the gamma curve under en-US, then checks that byte 4+511 of the 0x800 frame is 151. Finally it saves twice, disposes, injects a calibration reply with max focus 110, and confirms that the camera reaches 110 while `vm.MaxFokus` stays at 151.